When pay-together groups are assigned or cleared on the poster grid, only one row reliably keeps its new key. Other looped rows stay uncommitted, so the bound data misses their group values. Each edited row should reach the data before the next row is handled.

Both loops walk the rows of gridPoster and set each row's pay_together cell. One loop writes the group number, and the other clears the cell when it matches delgrp. After each edit the code calls gridPoster.PerformAction(UltraGridAction.CommitRow). That action works on the grid's active row, not on the ugrow the loop just changed. So apart from whichever row happens to be active, the edited rows are never committed to the bound source. The comment says each row is meant to be committed before the next one is edited, and the code doesn't do that.

I'll call ugrow.Update() on the row itself instead. That commits exactly the row that was modified and doesn't depend on which row is active. I could set each row active before calling CommitRow, but that would move selection and fire extra events for no gain. The gridPoster.Refresh() that follows the clearing loop stays as it is. A test should assign a group across several rows with no active row, then clear it, and check that the bound data has every row's pay_together value.